The level-6 routing test inspects every team-1 enemy again on each tick of its run loop, so enemies that stay alive get their routing asserted and counted many times over. Each enemy should be checked and counted exactly once, when it first appears, so the test's assertions and tallies mean what they claim.

The test loads level 6 and calls RunUntil with a limit of 4000 until EnemyCreationDataSeq.currentLevel reaches 0. The delegate walks ObjGameBase.playersPerTeam[1].Keys on each invocation, and for each enemy it asserts that the enemy's AirCraftRouteToDest target matches LevelData.help_target whenever one is set. Because the delegate probably runs once per simulated step, a long-lived enemy is visited again and again. Its target is re-asserted at times when help_target may have changed since it spawned, and a counter such as routed is probably inflated by repeat visits.

I'll keep a HashSet of ObjGameBase outside the delegate and skip any enemy already in it. HashSet.Add returns false for repeats, so one call both records the enemy and filters it. Filtering by spawn time or by comparing against the previous tick's key list would be more fragile. The set is keyed by reference, so a destroyed object never collides with a new spawn. A test should show that each spawned enemy is asserted exactly once.